EditPropertiesSimple creates a modal wizard dialog and a properties page each time it runs and never releases them. Repeated calls leak window handles and other resources. Both should be released once the dialog closes, without changing the method's signature or its returned result.

Right now EditPropertiesSimple builds a WizardDialog, sets it to tabbed mode with page captions as titles, adds a PageProperties configured with the edited object, caption and description, and returns whether ShowDialog(owner) gave DialogResult.OK. Neither object is ever disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and the page's control resources stay alive until finalization. Callers that open this editor often keep accumulating them.

I'll wrap both the dialog and the page in using blocks and return from the innermost one, so both get disposed once the dialog closes and on every exit path, exceptions included. I'm keeping the page in its own using rather than relying on the dialog to dispose its pages. I'm not sure the Pages collection does that, and disposing an already-disposed control twice should be harmless. A test should confirm the OK/Cancel result still comes back correctly and that both objects are disposed after the call.